In GItemObject, the field m_isGoldWaitEnd has a misleading name. It reads like a boolean about gold, but it is an int counter that is incremented each frame once the item settles. It lives in the base item class, not only in coins. The local _temp in the fall-step method is also unclear. Rename both so the code says what it does. Behavior must stay exactly the same.

Today m_isGoldWaitEnd is reset to 0 at setup. During the wait phase, each update where the item sits at its settled position increments it. GItemCoin then checks whether it equals 1 and, on that one frame, raises m_lastWaitPos.y by a random amount and shows the gold-get effect. So this is a frame count, not a flag. It also belongs to GItemObject in general, and the "is" and "Gold" in the name hide that. I'm renaming it m_waitEndFrames. I considered switching to a real bool, but the subclass depends on the "== 1" test to fire exactly once while the counter keeps climbing, so a bool would change the trigger logic. That makes a pure rename the safer choice.

In the fall-step method, _temp holds the candidate position. It is computed from the speeds and the timer, clamped to x ≥ 30, and then either discarded on a floor hit (y ≤ -550) or written back to p. Calling it next makes that role clear. The comments and the control flow stay as they are. GItemCoin's comparison has to move to the new field name in the same change, and I should look for any other subclasses that read the field. A test should check that the coin effect still fires exactly once on the first settled frame.